The receipt export loop over `iInvoice` refers to the current document by two names. The iteration variable is `xZam`, and the first statement copies it into `zDok`. Most of the body then uses `zDok`, but the error report, event-log entry, `wyslane` error record, BWS file check, the "excluded" report row and the processing-marker cleanup still use `xZam`. A reader cannot easily tell whether these are the same document. I want the loop to use one name for the current document throughout, with no change in what is reported, logged or cleaned up.

Right now the `foreach` over `iInvoice` declares `xZam` and immediately does `var zDok = xZam;`. From then on the code mixes the two. The catch block that sets `isError`, rolls back `connection` and adds a `RaportReceipt` error row reads `xZam.OrderID`, `xZam.Numer` and `xZam.Customer.FullName`, and serializes `xZam`. The same goes for the event-log message, the `wyslane` insert with `TypEventStatus.OrderError`, the `WhatNumber` built when `CzyCheckFileBWS` is set, the "Wykluczono eksport" row in the else branch, and the `BulkDelete` on `Documents_Processing` filtered by `proc_Number` and `proc_NumberId`. Nothing in the loop gains from having two names, and it makes every use of the document worth a second look.

The cleanest fix is to name the iteration variable `zDok` directly, drop the copy, and change every remaining `xZam` to `zDok`. I prefer this to the opposite rename, turning every `zDok` into `xZam`. That would touch far more lines, because the body between the loop head and the catch block probably uses `zDok` heavily. It would also leave the loop using the name of an order ("Zam") for what is really an invoice or receipt document.

Before relying on this, I need to confirm two things about the loop body. First, `foreach` iteration variables are read-only in C#. If anything in the body assigns to `zDok`, the rename will not compile, and that code would need rethinking instead. Second, the copy is only transparent if the element type of `iInvoice` is a reference type. Members like `Customer.FullName` and the nullable `OrderID` suggest a class, but I should check. If it were a struct and the body mutated `zDok`, the later uses of `xZam` would have seen the original values, and unifying the names would change what gets reported. If it is a class, `xZam` and `zDok` have always pointed at the same object, so every field read stays identical.

The `BulkDelete` filter is a lambda that now captures `zDok` instead of `xZam`. Since C# 5 each iteration gets its own `foreach` variable, and the query is materialized with `ToList()` before the next iteration anyway. So the capture behaves exactly as it did with `xZam`. The `(int)zDok.OrderID` cast sits inside the `OrderID != null` and `> 0` checks, just as before.

No other file needs to change. `xZam` is local to this loop, so the only job is to make sure no stray reference to it remains anywhere in the loop. A leftover would fail to compile, which makes the rename easy to verify mechanically.

For testing, the goal is to pin down that behaviour is unchanged on the three paths that used `xZam`. On a forced import failure, the error row must carry the right `OrderId`, `Sklep`, `Klient` and serialized `Shop`. The event-log text and the `wyslane` record must name the same document. For an excluded document, the "Wykluczono eksport" row must appear with its number. On every path, the `Documents_Processing` marker for the document's `Numer` and `InvoiceId` must be deleted so it can be picked up again. When `CzyCheckFileBWS` is on, the `WhatNumber` must still carry the document's order id and number.